The test class for active skills only covers loading and cooldown bookkeeping. It does not check what each active actually does once it is cast. Add behavioural tests for every active: Vitality (Power Surge, Sonic Rifts, Perfect Durability, Neon Barrier, XV9 turret), Utility (Warped Visions, Pulse Blast, Time Capsule, Nano, Roko Beacon), Power (Doom Blades, Gatling Gun, Rocket, All In, Eye), and the vortex, slowball and flare helpers. Each test should confirm timings, effects on the player and enemies, gamepad cursor targeting, and cleanup. Without these, regressions in skill logic slip through unnoticed.

Today the setup builds skill prefabs through a Prefab helper. It gives several of them a plain Rigidbody by adding the component directly: the time capsule, nano, doom blade, All In and eye. The existing tests only check which skills are loaded, cooldowns, the Used() flags, and that nothing lingers after a reset. Nothing drives a skill through its life or checks positions, velocities, timescale or health.

To test movement I need those bodies to stay where the code puts them. A default Rigidbody falls under gravity, so any assertion on position or velocity would drift with elapsed time. I'll add a small static Body helper that adds the Rigidbody with useGravity off and returns it, and use it in every place that currently adds one by hand. I prefer one helper over setting the flag at each site, because the flare test needs the same thing and future prefabs will too. The slowball test builds its body inline with gravity off, since it instantiates a copy under the mob.

Several objects should start inactive so that tests can see the skill code switch them on: the Power Surge radius, the Warped Visions FX, the cursor image and the ability indicator. Their scene state otherwise probably depends on how Scene.Make creates them, so I'll deactivate them at the end of setup. That lets the Power Surge test wait for the radius to become active with RunUntil, and the gamepad test check that the cursor shows on arm and hides on confirm.

For each test I'll pin down behaviour at the edges of the timings I expect from the skills. Invincibility holds at 1.4 s and is gone after 0.2 s more. Perfect Durability heals to 106 from 100, or gives 9 shield at full health on top of 90, and both fields destroy enemy bullets. The sonic rift collider turns on only near the end, and the rift is destroyed afterwards. Time scale is 0.5 just before 4 s, then back to 1 with attack rate raised by 0.6 of base, and restored after the buff ends. Doom Blades build to two charges, and a DeathCol bounce brings damage down from 5 + 1.45×damage to 4.5 + 1.305×damage. The Gatling Gun toggles and leaves a 0.1 cooldown. The Rocket moves toward the nearest enemy, fires 8 shots, turns toward the far enemy when the near one dies, and destroys itself when none are left. All In flips and disables itself. The Eye stops moving, enables its collider, and takes its lingering trail with it. The flare fires at 20 speed and spawns another one after about 14 s.

The XV9 test needs care over edge cases. The shot count depends on a rate formula from attack rate and armour, so I'll assert a range of plus or minus one rather than an exact count. Moving the near enemy out to 11 units checks that the turret holds its fire. The gamepad theory runs XV9 and TC together: the stick moves the cursor by 10 for XV9 and by the "SkillSe" preference (24) for TC. The spawned object lands on the ground point under the cursor, with XV9 lifted to y 0.1.

Most tests end by asserting that Engine.Exceptions is empty, so a skill coroutine that throws partway through shows up as a failure. That matters because coroutine errors are otherwise silent. I'm assuming helpers like Enemy, One, Ground, Near, and the Engine trigger and collision methods already exist in GameTest; I still need to check their signatures before relying on them.